The default list of upload extensions that the FCKeditor file manager refuses covers only .asp, .aspx and .asmx. Many other file types the web server runs or handles specially, such as handlers, services, Razor pages, server-side includes and config files, still get through. The default should reject these too.

Right now DEFAULT_UserFileDeniedExtensions is a regular expression anchored at the end of the name, ".(asp|aspx|asmx)$". Any upload whose name ends in one of those three extensions is denied. Everything else passes. That list is too narrow for an IIS/ASP.NET host, which also dispatches .ashx, .axd, .svc, .rem and .soap to handlers. It also renders .cshtml and .vbhtml, treats .asa, .cer and .cdx as classic ASP, processes .shtml, .shtm and .stm as includes, and reads .config files. I will extend the alternation in place rather than add a second setting, so every caller that reads the constant picks up the wider default unchanged.

I still need to check how the pattern is applied, especially whether matching ignores case. If it does not, an upper-case .ASHX would slip past the list. I also need to check whether a configured override replaces this default. Tests should confirm that names ending in each new extension are rejected. They should also confirm that ordinary files like .jpg or .pdf still upload, and that a name such as config.txt is not caught, since the $ anchor only matches at the end.